Review comments on elements do not work as one feature. This code keeps its own copy of the comments class, with its own shared cache and its own storage format: a JSON list in a different parameter. The other part stores one comment per line in McCm_Comments. Because of the two copies, the comment code does not build. I want one storage format used everywhere. GetLastCommentStatus should report the newest comment's tag, or Missing when an element has no comments, and each tag should map to its 16-pixel icon. Reviewers rely on those icons to see an element's state.

This file declares `CaltatraComments` as a plain static class. It holds a nested `Accelerator` with four process-wide statics. Its `GetSchema` swaps each list for a new empty one, sets the schema to null and returns null. The file also has a `GetComments` that decodes `ParameterServices.NameSpaceCommentString` twice, first as a JSON list of strings and then each string as an `McComment`. `ReWriteComments` writes that same two-level form and swallows every exception. The other comment source also declares `CaltatraComments` in the same namespace, with its own `Accelerator` and the `McComment` type. Two non-partial static classes with one name in one namespace cannot coexist. The two halves also disagree on where and how comments are stored. The usings for `QuaveviaIfc` and `QuaveviaProc` look wrong as well; the other file uses `Quavevia.Proc`. I will drop them and check that nothing here needs them.

My fix is to make the class partial in both places and give each responsibility to exactly one half. Storage stays with the other half, which writes one comment per line in McCm_Comments. I delete this file's `Accelerator`, `GetComments` and `ReWriteComments`. I don't want to keep the JSON format and convert the other half to it. The line format is what the other half already reads, and two readers of two formats would drift apart again. This file keeps the icon side: `GetBitmap`, `GetImage`, `GetImagesPackIcon` and `GetLastCommentStatus`. `GetLastCommentStatus` now calls the surviving `GetComments`.

`GetLastCommentStatus` orders by `Created_Modified` and returns `CommentStatus`. `McComment` in the other half has neither member, so both are needed there. `Created_Modified` can simply expose `Date`. For the status, the comment stores only its icon id in `ImagePackIcon`. I'll add an `IconTags` table that maps each icon id to a `CommentTagType`, using the same pairs `GetBitmap` uses. The ids must match character for character, including odd spellings like `iconPurpoole16` and `iconGrenn16`. An id that is null or missing from the table should give `CommentTagType.Null`. The enum needs the new tag values from Building through Resolved.

The icon code here calls helpers that must exist somewhere. `ToSingleStringPathname` joins a backslash-written relative path to a directory, using the running system's separator. `ToMcPackAsBytes` reads a file into an icon. `ToBitmap` turns bytes into a `System.Drawing.Bitmap`. `AdjustBitmapSourceWithTheme` returns the source unchanged, because the coloured tags read on both themes. `McPackIcon` is also declared elsewhere, so I make it partial. I add an `Id`, the raw `Data`, a constructor, and a `Source` that builds the WPF image lazily through `McImage.NewBitmapImage` at size 16. The icon files are still read from `Directory.GetCurrentDirectory()` on every call. That dependence on the working directory remains, and callers and tests need to account for it.

There are edge cases to watch. With no comments, `GetLastCommentStatus` must return Missing. Reading back depends on the other half's separators. Fields split at U+1160, or at '¦' for older lines. A '¦' inside the comment text comes back as '|'. Write failures still come through the other half's `ReWriteComments`, so I should check whether it also needs an open transaction and how it reports failure.

A test should write two comments to a new wall and read them back. It should check their texts, their statuses (Question then Resolved) and the user name. `GetLastCommentStatus` should give Resolved, and `GetBitmap` for Resolved should return a 16-pixel-wide bitmap once the working directory points at the assembly folder. A second test should check that an empty wall gives Missing. It should also check the raw U+1160 layout of the parameter, the '¦' to '|' rule, and that an appended legacy '¦' line is still parsed and gets the Request status.